The patched Mannequin spread shot can throw a null reference error when the mannequin has no shoot target at the moment it fires. The rest of the volley then fails to spawn. It should still fire its projectiles normally in that case, just without a homing target.

In the spread-shot loop, each projectile is instantiated from mannequin.projectile at an offset spawn position and rotation. Its targetHandle is then set from mannequin.shootTarget.handle. That read is unconditional, so if shootTarget is null (no target acquired yet, or the target lost partway through the attack), the dereference throws. The exception probably aborts the rest of the loop. That leaves one projectile spawned with no target and no safeEnemyType or turningSpeedMultiplier, and the remaining shots never appear.

I'm guarding only that assignment, so the projectile still spawns and gets safeEnemyType = EnemyType.Mannequin and the difficulty-based turning multiplier. Skipping the whole shot would change gameplay more than needed. I'm assuming a projectile with no targetHandle behaves sensibly, flying straight or using default targeting, but that still needs a check. A test should fire the attack with shootTarget null and confirm every projectile spawns with no exception and keeps its safeEnemyType.